Watch-box rewards never give the top of their configured quantity range. A reward set to 200–400 coins pays at most 399, because the upper bound is excluded when quantities are rolled. Designers expect quantityMax to be a reachable value, so the roll should cover quantityMin through quantityMax inclusive, in every case, including level-scaled rewards.

The Quantity getter on WatchBoxReward rolls a new value every time it is read. It uses UnityEngine.Random.Range with int arguments, and that overload excludes its upper bound. So quantityMax can never come up. The doc comment even says so, which suggests this was known rather than intended by whoever set up the reward data. The same call appears in three branches: the plain roll when factorFollowLevel is empty, the branch that falls back to the last factor, and the branch that uses factorFollowLevel[level - 1]. All three need the same fix.

I'll pass quantityMax + 1 as the exclusive bound instead of switching to the float overload. The float overload would need rounding and would change the distribution at the ends. Adding 1 keeps the roll a uniform integer. It does assume quantityMax is below int.MaxValue, which is fine for reward sizes. In the scaled branches the factor still multiplies the roll after being rounded to one decimal, so only the range of the base roll changes. The doc comment also needs updating to say the range is inclusive. The rewards test that checks the coin gain should now accept 200 to 400 instead of 200 to 399.